The Login scene's sign-up view has no test coverage. Its registration component gets attached in the test setup but is never wired up, so it cannot be driven. We want a test of the country page: OK does nothing until a country is picked, and after a pick it moves on to the account page.

Today the LoginTests setup attaches MemberRegistration to the "View Register" child and does nothing more. The component has no viewDefault, no country grid, no country JSON, and no registered country-list prefab. That is enough for Login's register button to toggle views, but any registration flow would probably fail on null references. The login field is also private, so a separate test class that reuses LoginTests as a fixture cannot reach login.viewRegister or ClickRegister.

I'll keep the wiring inside the existing LoginTests setup rather than build a second scene, so both suites share one setup. I'll make login internal. I'll point register.viewDefault at login's view, take countryListGrid from a "Country Grid" child, and fill the remaining references with TestScene.Fill. I'll load countryJson from "Login/Country" and register the "Login/Country List" prefab with EngineHost so the list can be built. The new test should wait until three CountryList entries exist. It should pin that OK on the country page does nothing before a selection. Picking the second entry's right side should close the list, set the country text to "United Kingdom", and let OK move to page four.